Several web service methods behave wrongly today. The two calls that list gate users by range (and by time span) within a group return that group's members to any logged-in caller, even when the group is not public and the caller does not belong to it. They should only return users for public groups or for members. Separately, in the dataset-returning methods and in loading the buddy tracker application, errors are caught and then dropped, so callers get empty or partial results instead of a SOAP fault. These errors should reach the client.

The two group listing methods first get the BuddyTrackerApplication and check that a user `u` exists. They then call GetGateUsersByRangeAndGroup or GetGateUsersByRangeTimeAndGroup with `iGroupID` and never look at the group. I want to load the Group by ID and only fill `userArr` when `g.IsPublic == true` or `g.IsInGroup(u)`. Otherwise `userArr` stays null, which callers already get when `btApp` or `u` is null, so clients need no new contract. I write `IsPublic == true` explicitly in case the property is nullable, and probably a group that fails to load won't report public. I should check what LoadByID does with an unknown ID, whether it throws or leaves defaults, because that decides whether a bad ID ends in null or in an exception. The trace message still says groupArr, and I leave it.

The second problem is in the catch blocks. They call SoapExceptionFactory.Create(e) and ignore the result, so nothing is thrown. The three dataset methods then fall through to `return ds` with whatever it holds. The `m_getBuddyTrackerApp` getter logs the error and returns a `btApp` that may be half-built. I'll throw the created exception in each place. In the getter I'll also set `btApp` to null first, so nothing partly built is kept. I still need to look at how `btApp` is stored in that getter, to be sure a failed load isn't cached and the next call retries.

Tests should cover four cases. A non-member asking for a private group gets null. A member gets the list. Anyone gets the list for a public group. A forced failure in a dataset method or in loading the application gives the client a SOAP fault, not an empty result.